The generated game scene does not match what the in-game code expects. The victory panel's stars container has no sprite of its own, and the defeat panel has no sprite as its first child. The three build spots are also tagged with a different building type from the one the build menu uses for empty ground. Tapping a spot should open the empty-ground menu (depot and tech lab, plus the hitech options on mobile), and both panels should have the shape their scripts expect.

The scene table lists Panel_Victory/Stars/Star_1 to Star_3 as sprites but never declares Panel_Victory/Stars itself. The comment says the panel's first child holds the stars, but that container is probably created only as a bare parent without a sprite. The defeat panel starts with Text_Defeat, so its first child is a label, not a sprite. I will declare Stars with the sprite marker before its stars, and put a new sprite entry ahead of Text_Defeat so that it becomes the first child. Entry order matters for both, because child order probably follows the order of the entries.

The build spots are generated as ARM_Tower with type=terrain. The build menu is switching its empty-ground checks to Building_Type.empty. Those checks cover opening cells 0 and 3 (and 1 and 2 on mobile with the hitech pack), railgunners taking cell 1, and the pulse cannon taking cell 2 instead of 5. If the spots keep terrain, none of those branches would fire. So the spots must become type=empty in the same step. Updating the scene alone, or the menu alone, would break the menu either way. Any other code that still compares against terrain for empty ground needs a look. I'm not assuming terrain goes away entirely.

A test should generate this scene and check four things. Stars must carry a sprite and be the victory panel's first child. The defeat panel's first child must be a sprite. Every Spot_ must report the empty type. Opening the build menu on a spot must highlight cells 0 and 3, and railgunners must land in cell 1 and the pulse cannon in cell 2.